Each test class in the suite builds its own temporary folders, files, wrappers and reflection calls in its own way, with differently named temp folders. The goal is one shared way to get a fresh scratch folder, so every test uses it and the suite stays consistent and easier to maintain.

In LabelsReportsTests, the `dir` field creates a temp folder named "dorsaza-lr-" plus the run code `k`, built inline with Directory.CreateDirectory and Path.Combine. Other test classes repeat the same pattern. XmlTests writes into a fixed "DorsazaXml" folder. SecurityTests uses a tick-stamped folder. CompactTests has its own NewFile under a "compact-" prefix. NewsTests uses a random file name. A shared test module now takes over this work. It provides NewFolder, which returns a fresh "dorsaza-" plus GUID folder, and NewFile, which puts a file alone in a new folder.

So I point `dir` at NewFolder() as well. `k` stays, because it still tags the article codes of this run. Only the folder name no longer carries it. A GUID name is already unique per instance, so nothing depends on the folder carrying `k`, though I should check that no assertion in this class looks for "dorsaza-lr-" in a path. Behaviour does not otherwise change: it is still a new empty folder under the temp path.